The drop strip class keeps a static list of every strip it creates, yet nothing ever reads that list. It adds clutter and forces extra using directives. I'd like the unused tracking gone so the class is simpler, with strips still showing across the top of each screen as before.

Right now the setup loop makes one DropStrip per screen, sets its Bounds to a StripHeight-tall rectangle along the top edge of that screen, shows it, and then appends it to the static strips list. In this file nothing iterates, removes from, or otherwise queries that list, so it only holds references. Dropping it means the System.Collections.Generic using is no longer needed. System appears to be unused as well once the list is gone, though I should confirm that by building.

The other choice would be to put the list to work, for example to close or rebuild strips when displays change. Nothing asks for that today, so removing it is the smaller change. One edge case: the list kept the forms referenced. Forms that are shown are normally kept alive by the application's open-forms tracking anyway, but I'll check that the strips stay visible and that OnFileDrop still fires after a drop.